Deleting an education, experience, section or letter from the content list goes through one generic service call that takes a stray second argument. It should call a delete operation that matches each item type, so it is clear what each call does.

Today the handler checks the item's runtime type in nested if/else branches: Education, then Experience, then Section, then Letter. Every branch calls the same SecondaryService.DeleteItemAsync(item, 1). The literal 1 has no obvious meaning for a delete, and the single entry point hides which kind of record is being removed. Other view models are moving to clearly named, per-type service methods (MoveSectionAsync, MoveExperienceAsync, MoveLetterAsync, SyncAsync). So I'm giving each branch its own call: DeleteEducationAsync, DeleteExperienceAsync, DeleteSectionAsync and DeleteLetterAsync, each taking only the item.

I'm leaving the nested branching as it is. Flattening it to else-if would be tidier, but it isn't needed for this change. An item of any other type still does nothing. The service needs these four methods, and I still need to check that nothing else calls DeleteItemAsync before I drop it. A test should confirm that each type reaches its own delete method and that an unknown type calls none of them.